When a storage-unit pick is applied to a delivery, the parent line and its storage-unit sub-line get their Quantity from the action line's maximum quantity in base units. The SelectedQty, meanwhile, is in square metres. The result is a capacity that does not match the amount being picked, which breaks validation and display. Quantity should be the maximum expressed in square metres, like SelectedQty.

Right now, in both branches, the code writes suactionLine.MaxQuantityBaseUnit into Quantity on suBIParentLine and on its first sub-line. The first branch runs when a SelectedQty property already exists and increments it. The second branch assigns it fresh. In both, SelectedQty is built from quantityM2, so the two fields on the same line hold different units. Whenever the base unit is not m², the selected amount and its ceiling cannot be compared. I'm assuming a maxQuantityM2 value is computed earlier in this method, next to quantityM2, and converted the same way. That needs confirming before I rely on it.

The fix is to assign maxQuantityM2 in all four places and leave SelectedQty and BinAbsEntry alone. I won't convert downstream, because other consumers read these properties and expect one unit. One edge case is when the base unit already is m². Then both values should coincide, and nothing should change. A test should use an item whose base unit differs from m², run both the existing-SelectedQty path and the new path, and assert that Quantity on the parent and the sub-line equals the m² maximum.